The configuration API's system settings management offers nothing: callers such as the Config Wizard's device passwords page cannot read the configuration's system settings through it. They need to get the current system settings from the API, for example to check which passwords are allowed.

Today SystemSettingsManagement is an empty class derived from BaseManagement, and its interface ISystemSettingsManagement declares no members. The summary even says none of its members are called. Now the wizard's password handling needs the configuration's system settings, and there is no way to get them through the API. I am giving the interface a GetSystemSettings method that returns If.SystemSettings.ISystemSettings. I am implementing it the way the API builds its other items: take the broker from ManagementRegistry, get the first SystemSettingsDataObject of that type, and wrap it with SystemSettings.SystemSettings.Retriever.Retrieve. I am fixing the class summary to match.

The code assumes a repository holds one system settings object. What GetFirst returns when there is none, and how Retrieve copes with that, still needs a look. A test should check that, on a real repository file, GetSystemSettings returns settings backed by the stored data object.